When a caller asks the NF3e repository for the invoices of a group with both ENVIADONF3E and REENVIADONF3E set to true, it gets back only invoices that were both sent and re-sent. frmDesFaturamento, however, means "sent or re-sent": it wants every invoice whose NF3e went out by either route. As a result, invoices that were only sent, or only re-sent, are missing from what that screen works with. The filter should return invoices carrying either flag.

Filtrar takes the set fields from Colunas(obj), builds the WHERE through Condicao, and runs a SELECT ordered by numnf. Each set field becomes its own condition. When both ENVIADONF3E and REENVIADONF3E are true, that produces two separate conditions, and going by the wrong result they are ANDed. Only invoices with both flags set pass. frmDesFaturamento sets both flags meaning "either", so the combination needs to be read as an OR.

I would rather not change Condicao itself, because the updates probably build on the same field handling, and a field-by-field equality is right everywhere else. Instead, Filtrar checks whether both flags are present in campos with a true value. Only then does it remove those two entries from campos before calling Condicao, and append "(`enviadonf3e` = 1 OR `reenviadonf3e` = 1)". It joins that with " WHERE " when Condicao returned "" and with " AND " otherwise. Removing them from campos also keeps the parameter list passed to Consultar in step with the placeholders. If only one flag is set, or either is false, the behaviour stays as it is today, so asking for "not sent" still works as a plain equality.

The class summary needs a note on this meaning. Tests should cover: both flags true with no other field, giving a bare WHERE containing the OR; both flags plus other fields and LISTNUMNF, giving the OR ANDed on; one flag true with the other false, giving the unchanged equalities; and rows that are only sent and only re-sent both coming back.